Two handler bugs were already covered on SQLite but still need checking on MySQL. First, a paged query that names another table permanently switches a kept handler to that table, so its later inserts go to the wrong place. Second, an update driven by a hashtable of columns silently skips one column. Both tests should run against MySQL as well as SQLite, so the handlers behave the same on either engine.

On MySQL, GetDataTable(PagedQuery) and GetCount write pagedQuery.TableName into this._TableName. A handler for Suggestion that pages through "dic" then inserts into "dic". I'll keep the override in a local tableName and leave the field untouched. The MySQL update-by-hashtable path always stops one entry short of ht.Count. It assumes the last key is the primary key that Update(T) appends for the where clause. When a caller builds the hashtable itself, the last real column is dropped. I'd rather not special-case "ID". Instead I'll omit the last key only when the where text references it as a parameter, matching on a word boundary so a longer parameter name that starts with the key doesn't count, and treating a null where as empty. The comma logic has to follow the same count. The Access handler has the identical loop and needs the same treatment. The SQL Server paged query reads WhereClause and ParamList where the other handlers use the TMP variants, so I'll align it.

The tests become theories over TestDb.MySql and TestDb.Sqlite, and the handler's DatabaseType comes from the fixture. The paged query now sets IdField = "ID", probably because MySQL builds its order by from that field. The tests should pin that the later insert lands in Suggestion and that every column in the table is updated.